When a receipt detail line is deleted in the sale receipt grid, the handler works on whichever line the binding source treats as current, not on the row the user is deleting. If those two differ, the wrong line can have its bank voucher link cleared and its BankDet record deleted, and the wrong entity can be removed from storage and the list. Deleting a row should act on that row only: its voucher link, its stored detail and its place in the bound list.

The grid's row-deleting handler reads bindingSourceDet.Current to get BankDetId. It then uses that id to look up the BankMst entry and mode, sets that line's BankDetId to null, saves through SaleRcptmstService.Edit and deletes the BankDet record. Finally it cancels the grid's own delete, calls DeleteSaleRcptDet on the current item and calls RemoveCurrent. All of this assumes the current item is the row being deleted. The grid's current position can differ from the row passed to the event, so the handler can end up deleting a voucher line and a receipt detail the user never picked.

The event already hands over the right object in e.Row.DataBoundItem. I'll read BankDetId from it, clear the link on it, pass it to DeleteSaleRcptDet, and remove it with bindingSourceDet.Remove(item) in place of RemoveCurrent. Moving the current position to the row first would also work, but it fires position-change side effects and still relies on state the event doesn't guarantee. Binding to the event's row is more direct. The same pattern is in the sale and sale-challan delete handlers, so they get the same treatment. In the sale handler, the comment about reading values before RemoveCurrent moves Current also needs updating.

A test should set the current position on one row, delete a different row, and check three things. The deleted row's BankDetId decides which BankDet record is removed. The other row keeps its link and stays in the list. The remaining-rows branch that follows still behaves the same when the last row is deleted.